When an unfinished speedrun is resumed from Home and the player taps Return on the strategy map, the run is treated as a retire and its earned points are lost. Returning from a resumed run should bring the rewards home and show the result screen, the same as a clear or finish does.

In MenuStrategyRetireWindow, after the window is hidden, the code checks system.battle_result.result. Anything other than kCLEAR or kFINISH sets the speedrun result type to Retire and moves to the "Retire" state, which forfeits the rewards. A run that comes back onto the map through the Home resume flow has no battle behind it, so its result is probably kNONE. MenuStrategy already labels that button as "return", yet this window falls into the retire branch. The fix is to add kNONE to the outcomes that return with all earned items in get_item_data. A fallen team and a revenge still count as a retire.

I am choosing to widen the exclusion rather than special-case the resume path elsewhere. The window already branches on this enum, and kNONE honestly describes "no battle outcome yet". I'll update the comment to match.

A test should do the following:
- start a run and give it points
- restart the app without passing Home's popups, then accept the resume prompt
- tap the return button and then Yes
- assert the SpeedrunResult scene appears, speedrun_run is cleared, and the item count rises by the points

For this, Restart needs an option to stop before Home's menu, and the test needs StartRun and ItemCount helpers.